A bola that is revived and killed again, while the life it dropped the first time is still lying on the ground, does not drop a fresh item cleanly: the life already out is grabbed and moved to where the bola died. Each kill should give its own drop and leave items already out where they are.

In dropItens, the drop code searches the pooled items for one it can reuse and sets jaFoi when it finds one. After that search it always moves itemX to the bola's position and activates it, whether or not anything was found. When the only pooled item is the life still out, that item is probably what itemX points to, so it gets pulled across the map. The `if (!jaFoi)` branch then handles the case with no free item. The fix is to move and activate itemX only when jaFoi is true, and let the existing `!jaFoi` path supply a new item. I prefer this to clearing or recycling the pool on revival, because a pickup the ninja has not collected yet should stay put.

To test it, I extend the life-drop test in NinjaTests. Collect now returns the bola. The test then deactivates the bola, calls Reviver on its inimigoMorte, reactivates it, runs a frame, sets isDie and runs another frame. It then asserts that two pegaVida objects exist. I still need to check that the first life really stays out after it is collected in this scenario, so the count means what I think it means.